The order import computes the net purchase price per position (EP) from the purchase price, discount, deduction and ordered quantity, which come in as text. Right now this only works when the machine's current culture uses a comma as its decimal separator, as German does. On a machine with an English or invariant culture the values are misread or fail to parse, and wrong prices go into the purchase-order positions. The import should produce the same prices no matter which culture the process runs under, whether the input uses a point or a comma.

In two places the import turns text fields into decimals: the block that computes eingkP, d and EP, and the later block that builds the EP value for DatenbankqueryEinkaufArtikelPositionen. Both replace '.' with ',' and then call decimal.Parse with no format provider, so the current thread culture is used. A comment in the first block already says this depends on a comma-decimal culture. Under a culture whose decimal separator is a point, "12,50" is read with the comma as a group separator and comes out as 1250. So EingkaufPreis, Rabatt, Abzug and MengeBestellt all grow silently, and EP is wrong with no error raised.

I want parsing that does not depend on the environment. I will normalise every field the other way, turning ',' into '.', and pass CultureInfo.InvariantCulture to each decimal.Parse. Then a point or a comma in the input reads the same everywhere. Another route is to set the thread culture to de-DE around the import. That hides the dependency and affects everything else running on that thread, so I will make it explicit at each call instead. The arithmetic stays as it is, including the existing precedence where only Abzug is divided by MengeBestellt. The comment on that behaviour stays too.

Edge cases: a value that has both a thousands separator and a decimal separator, such as "1.234,56", is still misread, because after the swap it has two points and parsing fails. I will say so in the updated comment rather than pretend it is handled. The guard on MengeBestellt is a string comparison against "0", so "0,0" or "0.00" still reaches the division and can throw a divide-by-zero. I am not changing that here, but it needs a look. Every one of these parses throws on empty or blank fields, before and after the change.

Nothing else has to change for the parsing. After the calculation, EP.ToString().Replace(',', '.') still formats with the current culture and then swaps commas for points so the value can go into the query. That works in both comma and point cultures for plain values, so I leave it. It is probably worth switching to invariant formatting later. Other parsers elsewhere in the file that use the same Replace('.', ',') pattern probably need the same treatment, and I should search for them.

A test should run the EP calculation under at least two cultures, de-DE and en-US, with inputs written both as "10.5" and "10,5". It should check that EP is identical across them, for example price 10, discount 20, deduction 2 and quantity 4 giving 7.5, as the existing comment describes. The value appended to the query string should use a point separator in both cultures.